The VCLSurface design code still imports namespaces it no longer uses. These include the Delphi Interop and StdCtrls bindings, DesignResources, StdRegs and the VSTools interop with its IDispatch alias. The unused imports should go so the file builds cleanly against the current namespace layout and stays easier to maintain.

This file in Elrevia.Vcl.Design.VCLSurface opens with a long list of using directives. Several of them look dead: Elrevia.Delphi.Interop and its ActnList and StdCtrls sub-namespaces, Elrevia.Vcl.Design.DesignResources, Elrevia.Vcl.Stdctrls, Elrevia.Vcl.StdRegs, and Elrevia.Studio.Interop.VSTools together with the IDispatch alias that points into it. The sibling design files are getting the same cleanup, dropping things like Elrevia.Delphi.Types, Elrevia.Delphi.Helpers, Elrevia.Vcl.IBase and Elrevia.Vcl.DesignConst. Some of those namespaces may no longer exist. Stale imports also cause ambiguity with the types that are actually used. Removing them is better than keeping aliases around.

The main risk is that something in the body still needs one of these namespaces. That could be an extension method, or an unqualified IDispatch that would now resolve differently or not at all. I still need to scan the body for StdCtrls types and any uses of the IDispatch alias. If any remain, they should be fully qualified rather than the import kept. No behaviour should change, so the real check is that the project compiles and the existing design-surface tests still pass.